The strongly typed radio button helper breaks on ordinary input. If the bound property holds something other than "True" or "False", such as "Male", rendering throws a FormatException when nothing was posted. Passing html attributes that already contain "class" or "data-role", or rendering the same attributes twice, throws a duplicate-key error. In client render modes the input is built from a plain name, not from the expression. The constructor that takes a prebuilt input also checks the wrong argument for null. Radio buttons should render reliably, pick their checked state by matching the bound value, and reject a null input.

When nothing was posted for the key, the expression-based builder sets `isChecked` through `EvalBoolean(htmlHelper, expressionText)`. That converts the bound value with Convert.ToBoolean. A null value becomes false, and any string that isn't "True" or "False" throws. That logic suits a checkbox, not a radio button. A radio button is checked when the model's value equals this button's value. So a property like Gender = "Female" either crashes the page or never checks any button.

I'll replace the boolean conversion with a comparison. I'll take the string form of `htmlHelper.ViewData.Eval(expressionText)` and compare it with `theValue` using OrdinalIgnoreCase. Convert.ToString(null) returns an empty string, so a null model leaves the button unchecked unless its value is itself empty. That edge is probably fine, but I'll keep it in mind. I'm passing CultureInfo.CurrentCulture for the conversion. Whether that matches how `theValue` was produced for numbers or dates still needs a look, because a mismatch there would quietly uncheck numeric radios. Comparing while ignoring letter case keeps the behaviour forgiving for enum-like strings.

The attribute handling calls Dictionary.Add for "class", "data-role", "data-rendermode", the theme, the render type, the image URL and the touch handlers. Add throws if the key exists. That happens when the caller supplies one of these keys, and also when the same dictionary is rendered again, because the builder writes into the caller's dictionary and the keys stay there. I'll switch every one of these, including those in `setClientAttributes`, to the indexer so the value is set or replaced. I considered merging a caller's "class" with "sf-input", but the styling expects exactly that class, and merging would make a second render append it again. Overwriting is simpler and idempotent. The downside is that a caller's own class on the native input is dropped, and that should be documented. The dictionary is still mutated, and I'm not changing that here. The non-expression radio builder and the checkbox builder use the same Add pattern, so they need the same treatment. Otherwise the fix is inconsistent across controls.

In client render modes, the expression builder calls `RadioButton(name, value, isChecked, htmlAttributes)`. The native branch uses `RadioButtonFor(expression, value, htmlAttributes)`. So the two modes can disagree on name, id and checked state for the same expression. I'll use RadioButtonFor in the client branch too, so both follow the standard expression rules. `setClientAttributes` must still run before the input is built, since the tag reads its data attributes from `htmlAttributes` at generation time.

The constructor that takes an MvcHtmlString `input` tests `value` for null and throws ArgumentNullException("value"). `value` is not a parameter there. I'll check `input` and report "input" as the parameter name, so a null input fails early with an accurate message instead of later during rendering.

Tests should cover several cases. A bound value like "Female" with a button value of "female" and no posted data renders checked, and a non-matching value renders unchecked. A non-boolean bound value no longer throws, and a null model renders unchecked. Html attributes that already contain "class" or "data-role" render without an exception, and the output carries "sf-input" and the mode's data-role. Rendering twice with the same dictionary succeeds. In client mode the input's name and id come from the expression. The input-based constructor throws ArgumentNullException naming "input" when given null.